The rotation code in the Stage 03 rabbit-slide handler is harder to read than it needs to be. The odd/even flag is built from a redundant ternary, and the angle variable is named `rad` even though it holds degrees. I want it tidied with behaviour unchanged, matching the readability cleanups going on elsewhere in the project.

In this handler `isodd` is set with `index == 0 ? true : false`, which only wraps the comparison. The comparison alone gives the same bool. The step count `rotecounts[index]` goes from 0 to 7 and wraps to 0. From it the code computes `45 * count` or `-45 * count` depending on `isodd` and passes that to `Quaternion.Euler`, which takes degrees. So the name `rad` is wrong, since the value is never in radians, and a reader could be tempted to add a conversion that isn't needed. I'll rename it to `angle`. Converting the value to radians is out, because Euler wants degrees.

Both edits are local: the expression is equivalent and the variable is only used on the next line. Nothing outside this method needs to change. A test should check that after N taps on index 0 the y-rotation is +45·N, that other indices give −45·N, and that the eighth tap wraps back to 0.